When TLS settings change, the per-node restart of the bridge and execution services should really happen. Today the management service refuses outright and only says to restart them manually. The restarter should find the bridge's management port from the bridge's own settings. It should also recognise the execution service under the daemon name actually installed on Linux. Otherwise TLS changes never reach those services.

The management service's RestartBridgeService and RestartExecutionService currently go through a private RestartService. It returns "not running" when no process is found, and otherwise throws an error asking for a manual restart. I am routing both calls to the restarter in this file, which has two lookups that do not match the install. ExecutionLinuxDaemon names "Alachisoft.NCache.ExecutionDaemon", but the Linux process is the loader daemon, so I change it to "Alachisoft.NCache.LoaderDaemon". The bridge settings are read through ServiceConfiguration.GetConfiguration with only the two assembly names. The bridge's config file sits under bin/bridge, so I pass "bridge" as the folder. I still need to check that GetConfiguration accepts that third argument. ServiceControl becomes ambiguous where it is used for the Windows stop/start path, probably through the added RPC and loader namespaces, so I fully qualify it as Alachisoft.NCache.Common.ServiceControl. I am not adding a using alias.

The test has to pin down the Linux case where no service manager runs the process, so INVOCATION_ID is cleared. It writes NBridgeServer.ManagementPort into bin/bridge/Alachisoft.NCache.BridgeDaemon.dll.config. With no bridge process running, the step must report "not running on this node". With a symlinked daemon running and a listener on that port, the step must still throw a ManagementException whose message contains "Restart it manually".